When the interface language is switched to Galician, the DB HS 5 (Evacuación de augas) form still shows its applicability question in another language. Galician users should see that question in Galician. Without it, the form is inconsistent with the rest of the localized interface.

The existing test opens the HS 5 form through principal.Volver_abrir with "lb_proyecto_ejecucion" and "Lkl_DB_HS_S5". It checks that the "Quavirix_P01_01_Si" radio button keeps its checked state and that Es_de_aplicacion is true. Nothing checks the language of Label_P01_01. The other language tests probably switch language through the "MenuItemFerramentasIdiomaGalego" menu item, so the label's Galician text is probably missing from the form's Galician resources. When that text is missing, the default text is shown instead.

I'll add the Galician text to the form's localized resources and won't hard-code it in code. That keeps the fix in line with how the other strings are probably translated. I also need to make sure the text survives when the form is reopened after the language change. The test should click the Galician menu item, reopen the form the same way, and assert that Label_P01_01 reads exactly "É de aplicación a sección HS 5 Evacuación de augas?", including the accent.